The matrix trader, reached from the exchange sub-menu, does not work for parts trades. Players should see how many materials they hold and a parts list that prices each part in materials, with an unaffordable cost shown in red. Picking a part they cannot afford should show the game's insufficient-material message. Confirming an affordable trade, such as an Armor Plate for 3 of material A, should deduct the materials, add the part to the saved player, and show the obtain window. Without this, the trader screen is a dead end.

The existing TradersTests only cover the bought-count path, checking that "trader_bought" is recorded in the save. The parts tab of the matrix trader needs server support that probably does not exist yet. That means the held material counts, the list of tradeable parts with their required materials, and a trade request that spends materials and grants a part. I still need to look at the trader handlers to see what the client asks for when it opens panel_trade_list, switches to m_BigBtnParts, and confirms in m_panel_parts_confirm_view.

I would rather have the server return the real part definitions and material costs than hard-code a reply for one request. That way the client's own affordability check does the work. It colours a shortage in red, as m_txt_RequireMat3 does at "[FF0000]5[-]", and it shows TRADER_PANEL_PARTS_CONFIRM_TXT_HELP_INSUFFICIENT_MATERIAL. So the server never has to reject an unaffordable trade for the UI to behave. On a confirmed trade it must subtract the cost from the stored material count, key "101", and prepend the new part to the player's parts with a fresh uniq_id, unit_id 0 and is_lock 0. The new part goes at the front, so id 3000001 comes after it. The saved state has to change along with the response, or the count will not persist.

The test should walk the real menu path, from my page to the launcher, then chip trade, then the exchange sub-menu, then the m_btnMTrader button. It should check that the material count starts at "10" and that Armor Plate and Targeting Unit are both listed. Opening row 0002 should show the shortage message, and cancelling it should change nothing. Trading row 0000 should open window_trade_parts_obtain and leave the count at "7". The save should hold "101": 7 and the new 3000003 part sitting ahead of 3000001.